The per-zone-and-row read counts are not thread-safe. GetCount reads the dictionary without the count lock, and the path that first registers a zone/row pair adds its entry without the lock, while the other writers hold it. Concurrent patrol activity can therefore see stale values or corrupt the dictionary. All reads and inserts of the counts should be consistently synchronized.

Right now m_readCounts is guarded by m_countLock only in some places. GetCount checks ContainsKey and then indexes with no lock. The comments even admit that a concurrent update may be seen late. The code that builds zoneRowId from zone.UniqueId and row.UniqueId adds a zero entry when the key is missing, and it also does this outside the lock, "unlike the other writers". A plain Dictionary does not tolerate a concurrent Add alongside reads or other writes. Beyond staleness, a reader can hit an inconsistent internal state mid-resize, and two threads can both pass the missing check and collide on Add.

I'll wrap both spots in m_countLock and keep the check-then-act as one critical section. I'll use the existing lock rather than switching to a concurrent dictionary, because the other writers already rely on that lock. Changing the container would mean reworking them too. The cost is brief contention, which is acceptable for a counter. The unknown-pair-returns-zero behaviour stays. A test should hammer registration and GetCount from several threads. It should then assert that nothing throws and that each pair ends with the expected count.